The subscription detail screen no longer builds against the current core. The view models now get their shared services through a constructor, and the subscription passed in now carries its ids directly. The screen also fails to record which subscription the user opened. Because of that, screens it leads to, such as the shipping address list, cannot tell which subscription an address change belongs to. The cancel-style anchor button should use the app's standard "Cancel" text. It should not rely on a separate resource entry.

Right now SubscriptionDetailViewModel has no constructor, yet its sibling view models now pass IAggregatedServices to their base. So this one has to do the same to compile and be resolved. Prepare stores the incoming SorSubscription and works out _originalSubscriptionId by reaching through parameter.Subscription. It falls back to the plain SubscriptionId when OriginalSubscriptionId is empty, when ConfigLoader.IsTestingOriginalSubscriptionIdMissing is on, or when the id matches one of two hard-coded smart pack ids. The other view models suggest the ids now sit on SorSubscription itself, so I read parameter.SubscriptionId and parameter.OriginalSubscriptionId directly. I drop the ConfigLoader flag from the condition and keep the empty check and the two id comparisons. Those hard-coded ids are still worth a separate look.

The bigger gap is that nothing here records the chosen subscription. SubscriptionAddressListViewModel now finds its CurrentOrder by matching Settings.SubscriptionId against the customer's SorSubscriptions. The address change is also sent to the stored subscription id. So Prepare has to write parameter.SubscriptionId into Settings before any of those screens open. Doing it in Prepare rather than ViewAppearing means the value is set as soon as navigation hands over the parameter. Passing the id through every later navigation would touch many screens, which is why I keep it in Settings. As before, Prepare expects a non-null parameter, and I narrow the doc comment to that since there is no nested Subscription any more. AnchorButtonTitle switches to Strings.Cancel.

A test should pin the id choice. An empty OriginalSubscriptionId yields SubscriptionId, each of the two listed ids yields SubscriptionId, and otherwise OriginalSubscriptionId is used. It should also check that Settings.SubscriptionId equals the parameter's SubscriptionId after Prepare, and that the anchor title reads Cancel.